The service clients cannot be pointed at an https address. With an https endpoint the client fails instead of connecting over TLS. Configuring either an http or an https address should work, with HTTP Basic authentication in both cases, so deployments can use encrypted endpoints.

Right now the binding built for both clients always uses BasicHttpSecurityMode.TransportCredentialOnly with Basic client credentials. That mode only accepts http addresses. WCF rejects an https endpoint under it, so any configuration pointing at an https URI fails. The Basic credential type, the raised size limits and the requirement that SetAuthCredentials runs after CreateClient are unrelated and stay as they are.

I'll choose the mode from the configured `uri`. If it starts with "https:", compared with OrdinalIgnoreCase, I use BasicHttpSecurityMode.Transport. Otherwise I keep TransportCredentialOnly, so plain http behaves exactly as before. Checking the prefix string is the smallest change and follows how `uri` is already handed in. Parsing it into a Uri object would add more than this needs. One binding serves both endpoint addresses, messagesClientUri and UPVSClientUri. I still need to check that both are always built from `uri` and so share its scheme. Tests should cover lowercase and uppercase https mapping to Transport, and http mapping to TransportCredentialOnly. In both cases the credential type should remain Basic.